Saving a localized item is not all-or-nothing today. If the database rejects one of the rows a save writes, for example because another provider for the same application has already stored that key, the rows written before the failure can stay in the file. The item in memory also keeps the new values, so it no longer matches what is stored. A failed save should leave both the database and the item exactly as they were before the call, and the database error should still reach the caller.

As I read it, SaveItem probably writes the item's changed values row by row and treats the in-memory values as committed regardless of the outcome. An error on a later row then leaves earlier rows stored and the item holding values that were never saved. The reliable fix is to make the whole save one unit. All rows go in under a single transaction that rolls back on any failure, and the item's pending values are promoted to its stored state only after the commit. Undoing already-written rows by hand on failure is the other option, but it is fragile and could itself fail halfway. Restoring a snapshot of the item after the fact is also weaker than never promoting the values in the first place. The error itself should stay a DbException and propagate unchanged. I still need to check how the item tracks pending versus stored values and whether other write paths share this code.

For the test I reuse the second provider on "/shop", now kept in otherProvider, to store a "late" key. Then a stale item from the first provider changes "title" to "Lost" and adds a colliding "late". The save must throw a DbException, stale must still read "Hello", and a fresh provider must also read "Hello". That fresh read is what proves the rollback reached the file. Because the other provider's "late" row really is stored, the final sf_Loc_Data count rises from 1 to 2.